In Home › Reports, when a report has a lookup list parameter and the user picks a lookup and runs Search, picking that parameter again shows the list's first entry instead of the lookup chosen last time. The other inputs come back as they were left, so this one stands out, and users have to re-pick it every time. The list should come back with the last chosen lookup selected.

The reports tab saves the inputs by name after Search and restores them by name when the parameter panel is built again. In ReportParamLookupExternalMulti the combo `_my` has an empty name, which probably comes from a hidden, empty string. Its choice is therefore never stored under a usable key, and the rebuilt panel falls back to the first item. Rather than change how the tab collects names across every control, I'll give `_my` an explicit Key before SetItems. The key is built from "ReportParamLookupExternalMulti", the param set's Sequence and ".LookupExternal". Including the Sequence keeps two such parameters on one report from overwriting each other. I should check that the tab's save and restore really use Key when one is set, since I'm inferring that from the other inputs.

A test needs to cover the whole round trip. It builds the panel through the tab's CreateReportParamView for a LookupExternalMulti set using TaskColor. It picks a GUID that isn't the first entry, taken from the last checkbox's tag, then saves through SaveUserVariableFields under a distinct variable name. It then builds a fresh panel, applies SelectUserVariableFields to it, and asserts that `_my.SelectedGuid` equals the chosen GUID.